When a plan contains a homework activity, opening the plan's step flow page wipes and regenerates the step chain every time, because homework never gets a step. Homework should leave the existing steps alone, so the flow only rebuilds when course or exam activities change.

The step flow page compares the number of line "A" steps for the plan with the number of non-deleted activities. If they differ, it calls DeletePlanStepSet and marks the chain for regeneration. Homework activities are counted, but they never produce a step. So a plan with homework always shows a mismatch, and every visit throws away the steps and their IDs. I'll restrict the count to activities whose Type is Course or Exam. That keeps the existing count-based trigger and avoids having to work out which activity types map to steps somewhere else. I also want to fix the "down" arrow handler. It compares against intStepCount, while the total step number is kept in ViewState["totalstepnum"], and it should read that value.

For the test, I'll extend the existing plan scenario. I record the current Plan_Step ID and insert a homework activity of type 3. Then I open PlanStepIntro again and assert the step ID is unchanged, which proves no rebuild happened. After that I soft-delete the homework so the rest of the test sees the plan as before.